Importing spreadsheets through the OpenXML path does not work. All three imports fail on the first data row instead of returning the values. It also looks as if the third import only tries to read 8 columns, when its rows hold 10. The imports should read each row from row 8 down to the first row whose year cell is empty or "NULL". They should read every expected column, starting at A, and treat a missing or empty cell as an empty value rather than crashing. Users need this to load monitoring data from .xlsx files.

Each of the three import loops builds a Cell array per row, fills it from the sheet, and then projects the cells to text. It stops when the first value is "" or "NULL", converts the row, and then tries to release the array. Almost every step of that is broken. The fill loop runs with i <= 10 or i <= 8, one more than the array length. It writes to dataRowList[rowNumber] instead of dataRowList[i]. It asks for column (65 + i).ToString(), which is the string "65", "66" and so on, not "A", "B". In the 8-cell arrays, index 8 is already out of range on the first row.

Even if the fill worked, the projection reads x.CellValue.Text directly. An absent cell, or one without a CellValue, would throw a null reference. And Marshal.ReleaseComObject is called on a managed Cell[]. That is not a COM object, so it throws. It looks carried over from the Excel interop reader, where releasing COM objects makes sense. Here, setting the local to null is all that is needed.

The cause is a mix of index and column-letter mistakes plus interop habits that do not apply to OpenXML. I fix each loop the same way. It iterates i from 0 while i is less than the array length, and stores into dataRowList[i]. It asks for the column letter ((char)(65 + i)).ToString(). Casting to char is enough because no import goes past column J, so there is no need for a general column-name helper. The projection maps a null cell or null CellValue to "". That way an empty trailing column gives an empty string, and an empty year column ends the block the way the existing check expects.

In the second and third loops I also drop the ConvertToStringArray wrapper. The projection already yields a string array, and this matches the first loop, which never used it. I still need to check whether ConvertToStringArray is used anywhere else before deciding whether it stays. The ReleaseComObject calls go away in all three places. If nothing else in the file uses Marshal, the using for System.Runtime.InteropServices is probably dead too, and that needs a look.

The third loop's array is 8 cells, but that sheet's rows carry 10 values: six date parts and four measurements. The Excel reader's boat-cruise import reads 10 columns too. I widen it to 10 so the later conversion does not index past the end. I should also confirm that the conversion code inside each try block indexes only within the new sizes.

Tests should write real workbooks with the project's spreadsheet writer and run each import. They should check several things. Rows start at 8 and stop at the first row whose A cell is empty or "NULL", so later rows are ignored. All columns from A through the last expected one are read, including the ninth and tenth on the third sheet. A row with an empty non-key cell does not crash the import. A row that fails to convert is skipped, and the following rows are still read. Comparing the results with the Excel reader on the same file would also show that the two paths agree.